The numeric formatter keeps the percent format string in an instance field even though it is rebuilt from each value's decimal places on every call. Shared formatters can then race or leave a stale string behind. Percent formatting should hold no state between calls.

Right now the percent branch asks GetDesiredPercentDecimalPlaces(obj) for the precision, builds "{0:P" + places + "}", and stores it in _cachedPercentString. It then passes that field to string.Format, with or without _formatInfo. The name says cache, but the field is overwritten on every call and never read before being set. It saves no work. Its only effect is to make the formatter stateful. If one instance is used from more than one thread, or re-entrantly, one call could overwrite the string another call is about to use and format with the wrong precision. That matters because precision varies per value.

I'll build the string in a local and drop the field. I'm leaving _cachedDecimalString alone, since the decimal path checks it for null and really does reuse it. I still need to check that nothing else in the class touches _cachedPercentString. A test should format two values that need different percent decimal places on one formatter, both with and without _formatInfo, and confirm each result uses its own precision.